The user-package list endpoints take pageIndex, pageSize and desc, both the one for the signed-in user and the admin one keyed by userId. Today they ignore these and always return every package the user has, in no defined order. Callers need these parameters honoured so a user with many packages gets a manageable, consistently ordered page, in either ascending or descending order.

Right now GetUserPackagesAsync takes only a userId. It filters UserPackages by UserId and materialises the whole set with ToListAsync. Both controller actions, GetUserPackageList and GetUserPackageListAdmin, already accept pageIndex, pageSize and desc but drop them when they call the service. So the parameters exist on the API and do nothing. I'll widen the interface method and its implementation to take all three, then pass them through from both actions. I'll do the paging in the IQueryable so the database does the Skip/Take and we don't fetch everything and slice it in memory.

Paging needs a stable order, so I'll order by Id and use desc to pick descending or ascending. Bad input gets guarded. A pageIndex of zero or below becomes 1, and a pageSize of zero or below becomes 30. This probably matches what GetAllPackagesAsync does, but I should check. There is no upper cap on pageSize. Tests should pin down that the defaults kick in for non-positive values, that page boundaries don't overlap or skip rows, that desc reverses the Id order, that a page past the end returns an empty list, and that only the given user's packages come back.